Across the HelpDesk code, values that are already strings (app settings, connection strings, exception messages, query-string and control text) are wrapped in redundant ToString() calls. This is noise that makes the code harder to read. The string values should be used directly, with no change in behaviour when settings are present.

In this class, FromName, FromMail and MailPrefix are static fields filled from ConfigurationManager.AppSettings with ".ToString()" appended. GetHdServer reads HdServer the same way before it checks for a trailing slash. The AppSettings indexer already returns a string, so the ToString() adds nothing when the key exists. When a key is missing it throws a NullReferenceException. For the static fields that probably surfaces as a type initialization failure of the whole class. Without the call, a missing key just gives null.

I am dropping the call instead of adding defaults or explicit checks. This is a readability cleanup, and the same pattern appears in other pages: HdActionID, the HdPriority tooltips, ConnectionString, ex.Message, Request.ServerVariables, the query string, SelectedValue and item Text. Those should change together for consistency.

One edge case still needs a look: GetHdServer's trailing-slash check with a null HdServer. A test should confirm the configured values still come through unchanged.